The code that picks a button's image from its AccessibleName (1 to 4) refers to the image resources by a partly qualified name. That name can resolve to the wrong symbol. Those references should always reach the project's resources, so the buttons keep their icons and the project keeps compiling as it grows a test project and new types.

The switch converts `b.AccessibleName` to an int. For cases 1 to 4 it assigns `b.Image` from `Cubo.Properties.Resources`: a new document, select-all, full trash can or the Glade icon. The default case leaves the image alone. Inside `namespace Cubo`, the leading `Cubo` is looked up from the innermost scope outward. If any type or namespace member called `Cubo` becomes visible there, the lookup can bind to it instead of the root namespace, and `Properties.Resources` then fails to resolve. I probably want to rule that out now that more types and a separate test assembly are joining the project.

Prefixing with `global::` pins the lookup to the root namespace. This matches the form the designer already writes, and it avoids renaming anything or adding a using alias. I would rather not drop to a bare `Properties.Resources` here, because that could be captured the same way. The similar switch in the sibling form needs the same treatment. A test only has to pin down that the project builds and that the right image is assigned for each AccessibleName value 1 to 4, with other values leaving the image unchanged.